When the effects demo launches a named effect, the new instance does not spawn at the right place. A targeted spell should start at its target, and one launched with no target should start where the effect's own prefab sits. Otherwise launched spells appear in the wrong spot.

Today the launcher creates the live effect with a bare Object.Instantiate(launchThisEffect). That clones the prefab at whatever transform the prefab carries, no matter whether liveEffectTarget has been set. So a spell aimed at a selected NPC, such as the lightning strikes and impacts on the new Lightning bar, probably spawns at the prefab's origin and not on the NPC. I want to pass an explicit position and rotation to Instantiate. The position is liveEffectTarget's transform position when a target exists, and launchThisEffect's own position when it does not. The rotation stays the prefab's rotation in both cases. Moving the instance after creation would also work. But choosing the spawn point up front means the effect's own startup code probably sees the right position from the first frame.

The null check on liveEffect after the cast stays in place. The free-targeted case keeps its current placement, because it uses the prefab's own position just as the bare clone did. Tests should launch a targeted strike at a selected constructor and check that the impact lands on that NPC. They should also cover the case where the target is specified rather than selected, for example Constructor B casting at the player.